When a drag on this orientation-blocking scroll rect runs in the blocked direction, only the drag's start reaches the parent. The drag and end-drag events are dropped, so an enclosing scroll view never follows or finishes the gesture. The parent should receive the whole drag.

Right now `OnDrag` and `OnEndDrag` hand the event to the base `ScrollRect` only when `_isDragging` is set. Otherwise they do nothing. The comment says a drag passed to the parent is ignored for its whole length. The begin-drag handler probably already forwards to the parent when it decides the direction belongs there, but I should confirm that. Either way, the parent never gets the follow-up drag or end-drag calls. That leaves it stuck mid-gesture: it doesn't move with the pointer and never runs its end logic, such as inertia or snapping.

The fix is to forward in the else branch of each method with `transform.parent.SendMessageUpwards`, using `DontRequireReceiver` and the same message names. This should match whatever begin-drag does. I'll guard against a null parent so a root object doesn't throw. `_isDragging` is still reset after the end-drag either way. I'll update the comment too.

A test should check that a cross-axis drag reaches the parent's drag and end-drag. It should also check that an own-axis drag still goes only to the base `ScrollRect`.